One of the value parts a mapping-profile rule can use is named as if it pulls out a conversion rate. It actually returns the city that follows a postal code, the counterpart of the postal-code part. Anyone reading the profile code, or choosing a part when learning rules, gets the wrong idea of what that part extracts. I want the part renamed so its name says it yields the city after the postal code. Extraction behaviour must stay exactly as it is today.

In the value-extraction branch of `LocalMappingProfileService`, the number parts (`SingleNumber`, `FirstNumber`, `LastNumber`) match against `RegexPatterns.InvoiceNumber`. The `ConversionRate` and `PostalCode` parts both match against `RegexPatterns.ConversionRate`, and every other part falls through to `RegexPatterns.InvoiceDate`. For that shared pair, the code requires exactly one match. `PostalCode` then takes capture group 1 and `ConversionRate` takes group 2, both trimmed. So the so-called conversion-rate part returns whatever follows the postal code, which is the city. The name of the enum member is simply misleading.

I'm renaming the enum member to `CityAfterPostalCode` and updating both places here that test for it, so the pattern selection and the group-1-versus-group-2 choice stay the same. The regex constant `RegexPatterns.ConversionRate` keeps its unclear name in this change. It probably deserves its own rename later, but it's shared and I'm keeping this step narrow. In the same sweep, `LearnRuleForPart` becomes `BuildRule`, and `AutomaticMappingLearning` calls it in two places: the loop over candidate parts and the `Selection` fallback. The remaining references to the old enum member elsewhere in the project still need a look.

Persisted profiles are the main risk. If stored rules serialize the part by name, existing profiles that reference the old name would stop loading. I need to check how parts are written, and if it is by name, add a mapping from the old name. A test should pin the behaviour down. A rule using the renamed part on a single postal-code-and-city value should return the trimmed city, and `PostalCode` on the same value should return the code. Input with zero matches, or with more than one, should return null for both parts.